The grid attribute settings for wrapping header and row text have a confusing, unclear name, Quebrar_Briridor_Header and Quebrar_Briridor_Row. They should read as line wrapping, "Quebrar_Linha", so anyone configuring a grid understands what the option does. Every screen that sets these options, including the product registration grids, has to keep compiling and behave as before.

In this product registration screen, two ExtGridView.GridView_Atributos initializers set the wrapping options. Both set Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to Editavel, Exibir_Auto_Filtro and the other display flags. The "Briridor" part of the name is unclear and does not describe what the options control, which is whether text wraps to a new line in the header and in the rows. The attribute class is probably getting its two members renamed to Quebrar_Linha_Header and Quebrar_Linha_Row. Once that happens, every object initializer that uses the old names stops compiling, so this file has to switch to the new names.

I am only renaming. The values stay exactly as they are: the header still wraps, the row still does not, and Editavel keeps its different value in each of the two grids. I also need to update the many other screens that build GridView_Atributos, such as sales flow, CRM follow-up, NFe maintenance and cotação online. It is worth searching the whole project for any leftover "Briridor" reference, including in CALTARIX_Ajustar_UI. A clean build is the main check, plus a quick visual look that headers still wrap and rows do not.